Samples can't be saved or edited and have that recorded the same way deletion already is. Creating or updating a Sample should write it to the database with its lookup fields reduced to keys, add a record-log entry marked "I" or "U", and write to the application logger, just as deletes are handled now.

This part of the Sample model already handles delete. It reloads the sample through its own context, so the delete and its log entry act on an entity that context tracks, and a missing row is skipped quietly. Insert and update have no matching helpers here. I want the same shape for both. Each opens a fresh ClisCtx and calls ResetDictNavi so the lookup navigations don't get attached or duplicated, only their keys. Then it runs dal.InsertAsync or dal.UpdateAsync on that context, writes a RecordLog entry through Loging.LogDbAsync with "I" or "U", and logs "{Name} I" or "{Name} U" with the object to Animal.Logger.

I'm putting the DB write and its log on the same context rather than letting callers supply one. That mirrors delete and keeps each operation self-contained. ResetDictNavi changes the caller's object, and callers may need to re-resolve lookups afterwards, which I still need to check. Tests should confirm a log row with the right action code after each call, and that lookup rows aren't inserted twice.